The billing-document lookup for an invoice does not build against the Sybase persistence query API the BLL uses. Its filter uses operator names the API lacks, and its result conversion cannot infer its types. It should compile and keep returning the invoice's billing documents for the selected sales organization, matching the other query classes.

This method builds a Query over WELRANO_BILLING_DOCUMENT with a CompositeTest. The test ANDs two AttributeTests: SALES_ORGANIZATION_ID equal to CALVITORApp.SelectedSalesOrganization, and INVOICE_ID equal to invoice.Invoice_Document_Id. It writes the operators as nested enums, CompositeTest.Operator.And and AttributeTest.Operator.Equals, which the persistence API does not seem to offer. The sibling order, invoice and order-item queries are all moving to the constant style: CompositeTest.AND and OR, and AttributeTest.EQUAL, GREATER_EQUAL, LESS_EQUAL and IS_NULL. I'll use the same constants here rather than add local aliases, so every query reads alike. I'll leave the existing using CALVITOR.CP.Exceptions out, since this code needs nothing from it.

The call ConvertClass(WELRANOItems) probably can't infer its target type from the argument alone. I'll give the type arguments explicitly, List<WELRANO_BILLING_DOCUMENT> to List<BillingDocument>, so the return type is clear. Behaviour should stay the same: still two conditions ANDed, same columns, same values. A test should check that only rows matching both the selected sales organization and the invoice id come back, converted to BillingDocument, and that an invoice with no billing documents returns an empty list.